TdsMessageOut, like the other script statement nodes, can only be built through its protected unvalidated filler constructor or the location-based path. Internal callers such as parsers, emitters and tests have no convenient internal entry point that validates members and optionally takes a LocationInfo. Add these entry points in line with the sibling node types. Also drop the code-coverage attributes that sit on const fields, where they make no sense.

At present TdsMessageOut exposes a protected constructor that takes an int __filler. Its doc comment says the filler picks an unvalidated overload that the serializer uses. There is also a constructor that takes a ref LocationInfo. Inside the assembly there is no constructor that runs MemberValidation before building the node. The sibling nodes TdsFLRun, TdsRun, TdsTdp, TdsCompile, TdsMLDisplay, TdsMLSystem and TdsLogOff are getting the same pair of internal constructors, so this file should match. I will add two internal overloads. One forwards to the filler constructor with 0. The other forwards to the ref LocationInfo constructor. Both pass point only when MemberValidation(messageOut, fileKeyword, equals, file) succeeds, and otherwise pass default. I prefer this to making the protected constructor internal because it keeps the serializer's trusted, unvalidated path separate from the validating path. The optional bOM is left out of validation, which matches how Option members are treated elsewhere.

Both new overloads get ExcludeFromCodeCoverage, like the existing constructors. The attribute on NodeName and uniqueKey goes away, because those are const fields and the attribute does nothing useful there. A test should check two things. Valid members keep point. A failing MemberValidation yields a default point, and both overloads should behave the same way on this.